The polling manager's "current device" event is named as though it reports a device index, but it actually passes the device's Modbus address (1-based). Subscribers therefore read it wrong, as the subtract-one and the "索引数等于255" comments show. The event and its handlers should say plainly that they receive an address.

In the polling loop, once a command is sent successfully, the manager raises putCurrentDeviceIndex with device.Address. The payload is an address, not the position in the device list, and the name hides that. One subscriber has to subtract one to turn it into an index into devicesAll. The search form compares the value to 255 and prints it as "index" in its status label, even though it is really the address being scanned. The class already exposes CurrentDeviceIndex as _deviceIndex, which is a real index, so the event's name collides in meaning with that property. I am renaming the event instead of changing what it carries. Passing the index would mean changing the handler arithmetic and the 255 end-of-scan check, which risks behavior changes for no gain.

The rename is purely semantic, so every subscription (+=) and handler has to follow. That covers the main form's handler and the search form's handler, its parameter name, its comments, and the comment in ButtonStopRead_Click that names the handler. Runtime behavior should not change. A check should confirm that the status label still shows the scanned address and that the scan still stops at 255 or after stop is pressed.